The test suite cannot yet drive the host's own dialogs. It can dismiss message boxes, but a prompt that wants a file name typed in and confirmed, or a choice between named buttons such as install or skip, leaves a test stuck. Tests for the preview's save and SD-print actions and the factory-preset prompt need to answer such dialogs. Separately, the tests' private registry area must be in place before any test reads or writes settings, whichever test class runs first, so that tests never touch the real host settings.

Today HostFixture points RegMemoryFolder.BasePath at a test key and clears it in a static constructor. That only runs when something first touches HostFixture. A test class that reaches the registry through the host before using the fixture would read or write the real settings area. I want the redirect to happen as the test assembly loads, so I turn it into a module initializer. The target framework probably lacks ModuleInitializerAttribute, so I declare that attribute myself in System.Runtime.CompilerServices. The compiler recognises it by name, which is enough for it to run.

The existing helper uses a timer to find an open form whose type name contains "MessageBox" and closes it. That fits simple notices but not a dialog that needs input. I add AnswerDialog, which uses the same timer pattern. On each tick it takes the last open form that is either modal or contains a control with the requested button name. Matching by button name also finds a dialog that is not shown modally. Once it finds one, it stops the timer. If text is given, it fills the first TextBox among the form's direct controls, then clicks the named button or else the form's AcceptButton. A nested text box would be missed, so dialogs that need text should keep it at the top level. A call with no button name also needs the dialog to define an accept button.

To read the open forms with LastOrDefault and Cast I need System.Linq. The preview tests should pin down that saving to a file writes exactly the editor's G-code. They should also check that save-for-SD, answered with a typed name, stores the job under that name on the simulated card.